The shared localization helper that the keyboard modules use for lighting-effect names now lives under `Legion.Haller` instead of `Legion.Pelvevo`. The KG829UR lighting protocol still points at the old location, so the module probably no longer builds against the current library. The same is likely true of the sibling modules that use it.

The nine lighting effects should stay exactly as they are: surfing through off, with the same ids, the same order and the same behaviour. Their display names should still come from the localized string table, so users keep seeing translated effect names.

In this protocol class, `Effects` is a static list of tuples. Each tuple holds an internal id such as "surfing" or "fading_trace", a display name, and a lambda that applies the effect to a `Lighting` instance using up to two colors. Each display name comes from `Legion.Pelvevo.Internationalization.FindString` with a resource key like "Legion.Keyboard.Lighting.Surfing". The "off" entry is the odd one: it reads "Legion.Mouse.Lighting.Off". The list sits in a static property initializer, so those lookups run when the type is first touched. `EffectOptions` is probably filled from it afterwards.

The need is a namespace move. `Internationalization` is now reached through `Legion.Haller`, and `Legion.Pelvevo` probably no longer resolves. Every reference to it has to follow, or the module stops compiling. The strings are the only thing tied to the old namespace here. The ids, keys and lambdas do not depend on it.

I'll keep the fully qualified form and swap only the namespace segment, to `Legion.Haller.Internationalization.FindString`. I won't add a using directive and shorten the calls. This file already qualifies fully, and a bare `Internationalization` could collide with another type of that name; elsewhere the codebase calls `Internationalization.FindString` unqualified, so such a type probably exists in some scope. Writing it out removes any doubt about which one binds. The KG829URJP variant currently uses the partial form `Haller.Internationalization`, which depends on being nested somewhere that makes `Haller` resolve. I'll move it to the same `Legion.Haller` form so both keyboard families read alike. Files that import the namespace just need their `using Legion.Pelvevo` switched to `using Legion.Haller`. The resource keys stay untouched, including the mouse key reused for "off", because the string tables are probably keyed on them.

Other work rides along in the same update:
- The KG829U module uses LiteDB's collection API. It needs `ILiteCollection` in place of `LiteCollection`, and `DeleteMany` in place of `Delete` for the predicate-based factory reset, which suggests the LiteDB dependency is moving too.
- The KG828UR mutation map gains Fn, and the JIS Change/NoChange actions are declared beside it.

That file's comment warns that actions must be declared before the map because static fields initialize in text order. So the new fields go above the map, and Fn joins the scancode loop. Any remaining `Pelvevo` references in other modules still need a search.

A test should confirm three things. First, `Effects` still has the same nine entries in the same order, with the same ids. Second, each display name comes back as a real localized string and not a missing-key fallback. That shows the lookup resolves through the new namespace, and that type initialization doesn't throw. Third, selecting "breathing" still passes both colors, while "off" uses none and the other effects use only the primary color.